On the player's profile window a player can rename themselves, but cannot change their own introduction. The text just sits there. Players should be able to tap their introduction, type a new one and have it saved to the server. The window should only show the new text once the server accepts it; if the server refuses it, for example because it is too long, the old text stays. Other players' profiles must stay read-only. Renaming should keep working, including reopening the rename popup and closing the profile while the popup is up.

Today the profile window reads the player's info by friend code and, for the player's own profile, shows a rename button. The rename button hands `OnRenamed` to `name_popup_`, activates it and calls `Open()` on that same serialized object. The introduction only ever goes into `intro_label_`. Nothing lets the player edit it and nothing sends it to the server, which is the gap to close.

For the introduction I want a tappable area over the label, shown only when `is_self` is true, just like the rename button. The tap opens a `NativeKeyboard` seeded with the label's current text. I subscribe to the keyboard's `on_end_input_` once, in `Awake`. The window is pooled, and subscribing on every open would probably stack handlers. When input ends, I compare the typed text with the intro in `user_info_`, falling back to the label. If it is null or unchanged, nothing is sent.

Otherwise I call `setUserIntroduceAPI` with the text, showing loading and setting the button system to Off while it runs. On end, I stop loading and put back whatever button state was in force before. Only in `on_succeeded` do I write the new text into `user_info_.intro` and the label. That way a refusal from the server leaves the old introduction both stored and shown, with no rollback code to maintain. Writing the label optimistically and reverting on failure would be the other obvious route, but it risks a flash of text the server never took.

The rename popup needs rework too. Driving a single serialized popup instance means every open reuses whatever state the last one left behind. The cleaner fit is to treat `name_popup_` as a template. I spawn it through `pool_system` in the "Menu" pool, parented to the window, and zero its local position. I set `new_name_call_back_` on the spawned instance. The popup appears to open itself when spawned, so I no longer call `Open()` from here, though that is worth confirming in `EnterNamePopup`. I keep the spawned instance in a field. Before spawning another one, and in `OnDespawned`, I despawn it, so closing the profile while the popup is up never leaves an orphan in the pool. `EnterNamePopup` also needs its completely-opened button state to be Normal. Its decide and cancel buttons live in that group, and without it the spawned popup probably would not take input.

Edge cases: a keyboard that ends with null or with the same text should be a no-op, with no request and no loading flash. A player viewing someone else's profile must never reach the keyboard. The button is hidden, and `PushIntroButton` and `OnIntroTyped` both check `is_self` again. If `user_info_` has not loaded yet, the label text serves as the comparison base.

Tests should drive the real flow. One opens the profile from the status bar, renames the player and checks the name on the server, the window label and the status bar. Then it types an introduction and checks both the stored intro and `intro_label_`, and finally checks that closing removes the window. A second test covers the refusals. Blank, whitespace-only or unchanged names must send nothing and raise no message popup. An introduction of 41 characters, which the server refuses, must leave the previous introduction in both the stored data and the label.